The form's key handler still uses the old VirtualKeyCode member names (Help, Cancel, Abort, Refresh, ChangeLog). VirtualKeyCode now uses VKC_-prefixed names, so this file no longer lines up with the rest of the code. The form-level shortcuts should behave as before under the new names.

Today the key handler maps e.KeyData to a VirtualKeyCode through VirtualKeyMap.GetKeyCode. Any code at or above Help is treated as a form command and marked handled, even when no handler is attached. A switch then raises OnFormHelp, OnFormCancel, OnFormAbort, OnFormRefresh or OnFormChangeLog. Elsewhere the enum is being moved to the VKC_ prefix (VKC_REFRESH, VKC_INSERT, VKC_OPEN and so on). The toolbar, menu and bar shortcut setup already ask VirtualKeyMap for keys by command names like VKC_REFRESH rather than physical keys like F5. This file still uses the old members, so it has to follow.

I rename only: Help becomes VKC_HELP in both the threshold test and its case, and Cancel, Abort, Refresh and ChangeLog get their VKC_ equivalents. The >= comparison matters here. It depends on VKC_HELP still having the lowest value among the form commands in the enum's numeric order, which I still need to check. Otherwise some codes would stop being marked handled. A test should press each mapped key, confirm the matching event fires, and confirm that codes below VKC_HELP fall through unhandled.